When device settings are saved from the form, listeners are never told that a save started or how it ended. The "modified from file" state is also cleared even when some writes fail. Observers such as the status bar need to report the real result. Separately, asking for help on a control whose tag has no help entry should do nothing instead of misbehaving.

In the save path the form sets the wait cursor and writes each changed setting, tracking `allWritten`. Afterwards it checks whether `SettingsSaved` has subscribers, but it never raises it. It only uses that check to clear `IsModifiedByFile`. So a subscriber gets no signal, and the flag depends on whether anyone is listening rather than on whether the writes succeeded. A failed write still drops the flag, which hides unsaved state. I'll raise a "saving" notification carrying `true` and `_model` before the writes. I'll raise `SettingsSaved` with `allWritten` and `_model` afterwards. Clearing `IsModifiedByFile` moves under its own `allWritten` check. The UI test then waits until `_tsStatusLabel` shows `msg_SettingsWritten`. That message is probably set by a subscriber reacting to the saved event, so the test should pin down that it appears only after a successful apply.

The help handler only checks that `c.Tag` is non-null. It then looks up `HelpRM.GetString` and uses the result as the book. A tag with no resource entry yields null, and the code after it probably can't handle a null book. I'll also require the lookup to be non-null, so such controls simply show no help.